When a returning user opens the personal information screen, their name and phone number are filled in from their profile, but the phone country code dropdown is not. It sits on whatever it held before, so continuing can save the wrong code. The dropdown should show the user's stored country code, matching the other pre-filled fields.

Enter() in the personal information state fills firstNameInputField, lastNameInputField and phoneInputField from the user, yet it never sets phoneCountryCodeDropdown. The country code is the one stored field left unfilled. I'll pick the dropdown option whose text equals user.PhoneNumber?.CountryCode and set the value to its index with FindIndex. If no option matches, FindIndex returns -1, and I expect the dropdown to show the first option then. The summary comment should say so. The null-conditional covers a user who has no PhoneNumber yet.

The registration test currently types the phone and sets the dropdown to index 1 by hand. Now it should rely on Enter(). Before changing state, it gives Dsm.AuthManager.User a PhoneNumber of "+44" and "2079", and it drops the manual dropdown and phone input. The saved CountryCode should still be "+44" and the Number "2079". That checks that the pre-filled values reach Firestore unchanged. It probably also assumes "+44" is among the dropdown options, which is worth a look.